On the Rotator tab, a dial stops moving its motor after I disconnect, change the motor pair (Use AB / Use BC) and connect again. The brick gets no new output command and the run/stop label does not update. Also, the Reset and Test B buttons can be pressed before any brick is connected. Dials should drive their motors after every reconnect, and those buttons should stay unavailable until a connection exists.

Today each dial handler creates its motor object only on the first click ever, guarded by firstuseA, firstuseB and firstuseC. The connect handler builds a fresh NxtBrick each time but leaves those flags alone. After a reconnect the new brick has no motors, and the dials never attach them again. The Rotator control adds to this. Clicked and the pointer colors and angles are static, so dials A and C share one click state. The pointer setters also force Clicked back to false, which disarms a dial that was armed. I'll set the three flags back to true in the connect handler, next to where the new brick is built. That keeps the current "create once" pattern, now tied to each brick, and avoids rebuilding motors on every click. I'll make the Rotator state per instance and have the setters restore Clicked instead of clearing it.

The Reset buttons and button_TestB should be disabled along with the other controls that need a connection, and enabled again on connect. The tests should cover the full route: dial A and C on one connection and expect "SETOUTPUTSTATE port C power -65". Reconnect with AB and dial C again. Reconnect with BC, dial A, and expect the port A command and "A Run". A second test, run without connecting, clicks Reset A and Test B. It checks that labelResetA stays empty and button_ResetFalseC is disabled. PerformClick on a disabled button does nothing, so the test shows the buttons are gated.